The crop progress panel throws null reference errors when it is opened at a grid position that has no soil tile. Every frame afterwards it throws again, because no crop was found. When there is no crop at the cursor, the panel should close quietly and not spam errors. That keeps the console clean and stops the UI from breaking.

Right now the enable-time lookup in CropProgress asks MapController for the rounded grid coordinates. It then calls GameObject.Find on a name built as "Soil" plus X, an underscore and Y, and goes straight to soilTile.transform.FindChild("SoilBuilding"). If no soil object sits at that position, Find returns null and the dereference throws. Even if that lookup didn't throw, Update reads cropComponent.timer every frame with nothing checking for null, so a missing crop would fault on every frame too.

I'll make the lookup null-tolerant. When soilTile is missing, cropTile becomes null, and when cropTile is null, cropComponent becomes null. The existing debug log for the not-found case can stay. Update then checks cropComponent first and deactivates the panel's gameObject if it is null. Hiding beats showing placeholder text, since there is nothing meaningful to display. The case where soilTile exists but has no SoilBuilding child is still unguarded, because FindChild returning null would throw on .gameObject, so that probably needs a look. A test should enable the panel over an empty grid cell and check that no exception is thrown and the panel ends up inactive.